When this controller is destroyed without coinsNumberView being assigned, teardown throws a NullReferenceException and the remaining listeners are never unsubscribed. Destroying the controller should finish cleanly whether or not that view is assigned, so no handlers are left dangling.

RemoveEventListeners runs on destroy whether or not Initialize wired anything. It unsubscribes from the store's PurchaseProcessStarted and PurchaseProcessFinished events, then from coinsNumberView.ButtonClick, then from PlayerDataController.UpdateCoins. Because it dereferences coinsNumberView unconditionally, a null view throws in the middle of the method. Any unsubscriptions that come after it, including UpdateCoins, are skipped. That probably leaves a destroyed controller subscribed to a singleton.

I'll guard only the coinsNumberView unsubscription with a null check, so the rest of the method always runs. I'm not wrapping the whole method, because the remaining unsubscriptions should still happen. popupsManager is still assumed to be assigned, and the summary comment needs updating to say that. A test should destroy the controller with coinsNumberView unset and check two things: no exception is thrown, and UpdateCoins no longer reaches the handler afterwards.